The window class exposes a public getVictronValueLabel accessor, and it is being removed from production code. The tests for window 20 still fetch the DC voltage, current-used and charger-current labels through it. They need another way to reach those labels so they keep compiling and checking the same values.

Today the test helper DcLabel calls getVictronValueLabel(nr) on window 20. That accessor returns VictronValueLabel[pos - 1] for positions 1 to 32, returns null otherwise, and reports exceptions through WB.NotifyAboutError. The accessor is going away from the window class, so the helper has nothing left to call. I don't want to add an accessor back just for the tests. Instead the helper can find the labels through the window's Controls collection, filtered with OfType<CVictronValueLabel>().

The catch is ordering. Controls probably holds the labels in reverse of the order they were added, which is why I reverse the sequence before indexing. That needs confirming against how labels are added to the window. I index with ElementAt(nr - 1) so the existing 1-based call sites stay the same. I'll add a comment giving the expected order: DC voltage, current used, current from charger.

One difference in behaviour: a position that is out of range now throws instead of returning null. In a test that failure is fine, arguably better. The existing tests should pin down that each index maps to the correct quantity.